When the detail settings page merges its edits, the connect-enable, LED-off and key-lock values it writes after MUR can be stale. They should always follow the sensor's current global state, as held by the host and the ribbon. Otherwise a write can silently undo a connection, LED or key-lock change made elsewhere.

GetSettingsBytes writes three flags after the MUR setting: BLESettings.IsConnectEnable, ActionSettings.LedOFFMode and ActionSettings.KeyLockMode. This page does not edit any of them. The host and the ribbon keep the sensor's global state for these flags in originalSensorSettings. The modified copy can still carry an older value, for example one left over from a Clone taken before the ribbon toggled the key lock. When that happens, the commit sends the old flag back to the sensor. So before the page hands its data back through MergeData, I want a small private helper, UpdateBackup, that copies those three fields from original into modified.

I am copying only these three fields and not re-cloning everything, because a full clone would wipe the user's pending detail edits. Where exactly the call goes still needs a look, probably inside MergeData or the save path. A test should toggle the key lock, LED off or connect flag on the original only, then write from the detail page. It should then check that the value sent to the simulated sensor is the original's.